Feature-unlock checks across the UI use bare numeric function IDs, sometimes in decimal and sometimes in hex. City garrison is 1003 in one place and 0x3eb in another, and the three city-occupation slots are 1011 to 1013. This makes it hard to see which feature a check gates, and easy to mistype an ID without anything noticing. Every function-open check and lookup should refer to the feature by a readable name, and no behaviour should change.

Today `CitySalary` checks `IsFunOpen(1003)` before opening the map. It gets the per-slot unlock config with `GetFunOpenConfigUnit(1011/1012/1013)`, chosen by `m_cityIndex`. Elsewhere the same kinds of IDs are passed to `IsFunOpen`, `GetFunOpenConfigUnit`, `ShowFunOpenTipPanel` and `CConfig.FunOpen.IsLocked`. The literals appear as 1006, 2010, 2011, 5004, 8000, and in hex as 0x3eb and 0x3ef. A reader has to know the table to learn what 0x3eb means, and nothing ties the two spellings of the garrison feature together.

I'll give each feature ID a named constant on `CFunOpenConfig`, such as `FUN_TYPE_CITY_CARRISON`, `FUN_TYPE_CITY_OCCUPY_1..3`, `FUN_TYPE_WORLD_BOSS`, `FUN_TYPE_MYSTERIOUS`, `FUN_TYPE_TREASURE_WASH` and `FUN_TYPE_CORP_BOSS`. Then I'll replace the literals at the call sites. I could instead add helper methods like `IsCityOccupyOpen(n)`, but the call sites use the IDs in several ways: for open checks, config lookups and tip panels. Plain constants fit all of them without changing any signatures. The constant class probably needs these fields added, so I'll check what it already defines. Each value must equal the literal it replaces exactly: 0x3eb is 1003 and 0x3ef is 1007. A wrong value would silently gate the wrong feature.

The touched files are the rumour panels (city war, world boss, mystery shop), the barrack panel, the treasure list page, the family HUD and the fragment exchange panel. Beyond those, other call sites may still use bare numbers and need a search. A test, or at least a review check, should confirm that each constant equals its old literal. It should also confirm that unlock gating, such as the occupation count built from 1011 to 1013 and the tip-panel IDs, behaves the same as before.